The notifications component does not fully clean up its event subscriptions when it is torn down. Some handlers stay attached, among them the chat-message handler on the XMPP ingestor, the AVL-reporting and map-routing-mode handlers on the device settings model, and handlers on the communication and Cyvatia models. The stale handlers keep the component alive and can fire after disposal. Every subscription made at setup should be released on teardown.

The teardown routine already unsubscribes a set of handlers. For the XMPP ingestor it covers position updates, alert responses, device assignment changes and notifications. For the device settings model it covers marker size, default coordinate and automatic call routing. For the position model it covers position and bearing updates. Each group sits behind a null check on its field. Other event hookups on these objects, and on `_communicationModel` and `_cyvatiaModel`, have no matching removal. That leaves `HandleChatMessageReceivedEvent`, `HandleAVLReportingChangedEvent`, `HandleMapRoutingModeChangedEvent`, `HandleXmppConnectionStatusChanged`, `HandleAlertReceivedEvent`, `HandleUpdateChatEnabledEvent` and `HandleDeviceDutyStatusChangeEvent` attached after teardown. The publishers hold references back to this object, so it can't be collected and its handlers keep running against disposed state.

I'm keeping the existing pattern, explicit `-=` calls grouped per source with a null guard, instead of switching to weak events or a collected list of unsubscribe actions. The current code makes the pairing easy to audit against setup, and a structural rewrite is out of scope. The two new sources each get their own null-checked block, because either field may never have been assigned.

I still need to check the setup code for each `+=` on these objects. I want to confirm the exact handler names match, since removing a different delegate is a silent no-op, and to catch any subscription I've missed. A test should build the component with fake models, run teardown, raise each event, and assert that no handler runs. It should also check that teardown with null models does not throw.